The roof-wall detail code that orients an outline polygon computes several intermediate points it never uses: a centroid, its projection onto the polygon's plane, and its projection onto the wall plane. The outline should be oriented from the two normals alone, with no leftover computation or stale comments.

Right now the block builds the polygon's centroid with GetCenterPoint, projects it onto the polygon's own plane (polyUserPtNormal) and onto the wall plane (detailWallNormal), and then never reads either result. The only thing that decides the flip is ReversePolyIfNeeded, which gets the wall plane's normal from detailWallPlaneEq.GetNormal() and the outline's normal from poly.GetSurfaceNormal(). So the projections are dead work, and their names suggest they are normals when they are really projected points, which misleads anyone reading it.

I'll keep the PlaneEq built from wallBase.Line().P0 and wallBase.GetNormal(), because the comparison needs its normal, and drop the centroid, both projections and the comment about the 3D centroid. The header comment about comparing against the RoofWall's plane still fits. The behaviour should not change. An existing or new test should confirm that an outline facing away from the wall normal is still reversed and one already aligned is left alone. I should also check that GetCenterPoint and CalcPlaneEquation have no side effects, such as caching, that other code depends on.